The exchange-rate data set's BuildDataTables still spells out the table name and the rate column name as string literals. All its other columns go through named field constants. The literals risk typos and drift between schema and consumers, so every table and column name should come from one named source.

Right now BuildDataTables creates the main table with the literal "ExchangeRate". The decimal rate column gets that same literal too. The id, direction, money-type, effective and expiry time, and update columns all use constants like EXCHANGERATEID_FIELD and EFFTIME_FIELD. So the same string does two jobs, and a rename of one could silently break code that looks up the other. I'll refer to the table through EXCHANGERATE_TABLE and to the column through EXCHANGERATE_FIELD. Both probably need declaring alongside the other constants with the value "ExchangeRate", so the schema stays byte-for-byte the same. A sibling data set has the same gap with "ValueColumnName", and I'll switch that to VALUECOLUMNNAME_FIELD in the same pass.

Callers that still index Tables["ExchangeRate"] or the column by literal still work, but they're worth a look to move to the constants. A test should check that the table name, and the column name and its decimal type, match what adapters and stored procedures expect.